In the result viewer's chart plot, the data series are cleared when a new matrix is shown, or when the matrix is invalid, but the chart labels stay on screen. Annotations from a previous plot then linger over a new or empty chart and mislead users. Old labels should disappear whenever the plot is reset.

The plot routine has two reset points. One is the early-exit branch for a null matrix, a non-2D matrix, an empty first dimension, or COMPLEX or STRING data. The other is just before the series are rebuilt. At both points I call flexChart.ChartGroups[0].ChartData.SeriesList.Clear(), and the early exit also blanks the header. Nothing touches flexChart.ChartLabels, so any labels already on the chart survive into the next plot or the invalid-matrix state. I still need to check where those labels are created, probably further down in the plot routine or in another handler.

The fix is to clear flexChart.ChartLabels.LabelsCollection right next to each SeriesList.Clear(). That keeps the reset symmetric and puts it in the spots that already own chart cleanup. A test should plot a matrix that produces labels, then plot a different valid matrix and then an invalid one, and confirm that no stale labels remain after either.